The plugins use helpers and variables with the unclear name "GeelvaRia", such as GeelvaRiaIndex, GeelvaRiaIndexList, GeelvaRiaMorphOffset and locals like MElvaRia0. The name says nothing about what the code does. Most of these look up a vertex's position in the model's vertex list or a vertex's morph offset. Anyone reading or extending the code has to open each helper to learn its job. Please give all of them plain, descriptive names, the same way in every plugin. Behaviour, messages and results must not change. Calls that pass the optional second argument must keep passing it.

In this file the vertex-index helper is called in several places. In the face subdivision routines it runs right after each CheckVertexList / PMX.Vertex.Add pair: the result is used to read PMX.Vertex again, and the local (MV, MV1 through MV3, and the MVn_Vn and MVn_MVm combinations) is replaced with the stored entry. Those calls pass 1 as the second argument. The joint-building loop uses it with one argument to turn each face's three vertices into indices, which are sorted into JOINT_a_b names. The per-vertex bone and morph loop also uses it to get V_Index. Every call uses the name GeelvaRiaIndex, and that name does not tell a reader that it returns a vertex index.

The problem is naming only. The same helper family appears in other plugins. In SetJointRotationB, the definition's doc comment says it matches by reference with a linear scan, and it throws "頂点が存在しません。" in its failure branch. That file also has a list variant and a morph-offset lookup with the same prefix, and CreateMorphMeter has locals named MElvaRia0 to 3. I am renaming the whole family to say what each member does: GetVertexIndex, GetVertexIndexList, GetVertexMorphOffset, GetVertexList, and MTVertex0 to 3 for the meter vertices.

I could keep the old name as a thin alias that forwards to the new one, so untouched callers still compile. I won't. Two names for one helper is the confusion I am trying to remove, and every caller is in these plugins, so one full rename is cleaner. I also won't change the signature or how the lookup works. A one-argument call stays one-argument, and a call with 1 keeps passing 1. The bodies, the Japanese exception texts, the 左_/右_ side choice at X > 0, and the sorted joint naming stay as they are.

Edge cases are about missing a site. A leftover GeelvaRiaIndex call anywhere fails the build. The definition that this file's calls resolve to also has to be renamed, and I still need to check where it lives for this plugin. SelectNextFace calls PMDView.GeelvaRiaIndices(), and I'm changing that to GetVertexIndices(). Since that is a member on the view object and not a local helper, I need to check that the view type really exposes a method by that name before I rely on it. Otherwise that plugin stops compiling. The comment there about a missing vertex giving -1 must stay true, because the lookup body there is not changing.

Beyond the hunks here, the rename reaches the SetJointRotationB definitions and callers, including the morph-offset calls for mor3 to mor6. It also covers the CreateMorphMeter vertices and offsets, the SelectNextFace helpers, and any other plugin that still has the prefix. A project-wide search for "ElvaRia", case-insensitive, should find nothing afterwards.

For verification, every plugin project should build cleanly. Running each plugin on the same model before and after should give the same output: the same vertices and faces from subdivision, the same JOINT_ names, the same bone names and VERTEX_ indices, and the same meter geometry and morph offsets. In SelectNextFace, the same slots should be selected. A test should also confirm that the lookup with the second argument 1 still finds the stored vertex after a duplicate was skipped, just as it did before the rename.